The helper that scans the archive files returns the office code, but its name calls it a "unique code". At the vault-import and daily-recovery call sites this invites mixing it up with the separate `code` value. The name should say it returns the office.

Both import paths call `DetectUniqueCodeFromArchiveFiles` on a background task and store the result in `pdfOffice`. In the daily-recovery path it goes into `ReadDailyPortableRecovery` next to `code` and `office`. So the value is plainly treated as an office code, and the name wrongly suggests it is the unique `code`. Since `code` and `pdfOffice` sit in the same argument list, a reader or a later edit could easily pass one where the other belongs. The variable name is already right. The method name is what misleads, so I rename the method and leave the call sites' variables alone. I do not add a wrapper or keep an alias, because that would leave the misleading name available.

This is a rename only. No behaviour should change. The method's declaration and any other callers elsewhere in the project still need updating, so I search for every use of the old name and let the build confirm that none remain. The existing import tests should pass unchanged, and the office value each path receives should be the same as before.